Several camera behaviours are broken. The mouse/keyboard yaw added after a slerp comes out wrong: its size ignores how far the rotation actually turned, and only the axis decides it. Wall collision probes are far too large for this world's scale, so the camera counts as "hitting" walls almost constantly. In the fixed mouse-move mode the field of view is always 20 and never follows zoom. In quarter view, the position found after an obstruction hit is thrown away, so the camera clips into geometry. Each of these should behave as its own comments intend.

Four separate defects sit in the camera code, and the existing comments already describe three of them. I want to fix them together because they share a cause: formulas that either ignore the value they need or still use an older unit scale.

For the yaw, the code calls qtTemp.ToAngleAxis and then sets m_fAddRotationXAxis to Mathf.Asin(vecTempAxis.y). That ignores fTempAngle. For a pure yaw the axis is (0, ±1, 0), so Asin returns ±π/2 whatever the real turn was. What I need is the turned angle with the sign taken from the axis. ToAngleAxis gives degrees, probably in the range 0 to 360, so a small turn the other way can come back as an angle near 360 with a flipped axis. I wrap the signed value with Mathf.DeltaAngle(0, fTempAngle * vecTempAxis.y) into the -180 to 180 range and then convert with Mathf.Deg2Rad, because the field is treated as radians. If the slerped rotation mixes in some pitch, vecTempAxis.y is smaller than 1 and the yaw shrinks in proportion. That seems acceptable for an input that is almost pure yaw. I could rebuild the yaw from a forward vector with Atan2 instead, but that means restructuring the block, and the angle and axis are already there.

Both SphereCast calls use a 40-unit radius. Every other distance nearby is small: the removed comment speaks of zoom distances from 2.2 to 5, and heights and offsets look similar. A 40-unit sphere overlaps nearly anything, so m_bCameraWallHit is almost always true and the camera keeps snapping to hit points. The value looks like it was never scaled down by 100, so I am setting it to 0.4. The FOV line in the fixed mouse-move branch has the same problem: (distance - 150) * 0.3 is negative across the whole zoom range, and the clamp pins it to 20. Scaled down, (distance - 1.5) * 30 gives about 21 at distance 2.2 and rises until CLIENT_CAMERA_FOV_MAX caps it. I believe this matches Normal mode, but I still need to check that branch. It may carry the same old-scale constants or its own 40-unit sphere cast, and those should get the same fix.

In quarter view, a hit sets both transform.position and _smoothPositionTarget to hit.point. The very next statement then overwrites _smoothPositionTarget with the unobstructed position behind the character, so the SmoothDamp pulls the camera straight back through the wall. Making that assignment the else branch keeps the hit point as the target. On a hit, the camera then moves from hit.point toward hit.point and stays put, which is the intent. I did consider dropping the direct transform.position snap in the hit branch, but the snap stops a frame of clipping, so I am keeping it.

Edge cases. An identity qtTemp gives angle 0, so the yaw is 0 whatever axis comes back. Rotations close to 180 degrees can come back with either sign. DeltaAngle keeps the result bounded, but the direction at exactly 180 stays ambiguous. When the sphere no longer hits in open space, the cameras go back to their full distance. I need to check that CollisionLayerMask still catches thin walls with the smaller radius.

Tests should pin these down. A small left yaw and a small right yaw through the slerp should give radians with opposite signs and the right size, including when the raw angle is reported near 360. A sphere cast in open space should report no hit. FOV at distances 2.2 and 5 should come out above 20 and capped at the maximum. In quarter view with a blocking collider, the camera should settle at the hit point rather than behind the wall.